The weapon unlock preview method in WeaponUnlockWindow uses the one-letter locals `a` and `ac` for the model's Animation component and the clip it looks up. This makes the code hard to read. Rename them to descriptive names and leave the behaviour exactly as it is.

Right now the method gets the Animation from the role's children and keeps it in `a`, then sets playAutomatically to false. It builds the clip name from the base anim plus the weapon suffix and shows the role in uis.effectGraph. Then it fetches the clip into `ac`. If the clip is found, it plays anim and logs it with Debug.LogError. The names `a` and `ac` tell a reader nothing, and the method is long enough for that to cost effort. I'll rename them to `animation` and `clip`, which match their types. If `animation` turns out to shadow an inherited member, that only affects reading, because the local wins inside the method.

This is purely a rename. Every use inside the method changes together: the playAutomatically assignment, GetClip, Play, the null check, and the log string. The logic stays the same, including the null check that skips a missing clip and leaves the model static. Nothing outside the method refers to these locals. A test doesn't need to change. Checking that it still compiles and that the preview still animates, or stays static when the clip is missing, is enough.